The employee service in the HR personal module has small readability problems that make it harder to maintain. The placeholder resignation date is written inline as a literal. One local variable has a garbled name. The code also makes conversions that do nothing: calling ToString on a value that is already a string, and wrapping a plain string literal in Convert.ToString. Sibling HR services are getting the same tidy-up. I want this file cleaned up so it reads clearly, with no change at all to what it saves, computes or returns.

Right now every save sets employee.ResignationDate to a new DateTime(2112, 12, 12) written inline, then resets EmployeeType to 0. Because the date is a bare literal at the point of use, a reader has to know by convention that it means "no resignation". I plan to give it a descriptive name in one place and assign from that. The value must stay exactly 2112-12-12, and the overwrite on every save, edits included, must stay as it is.

The other spots are plain noise. The image save first checks string.IsNullOrEmpty(model.UserImage), so UserImage is already a string, and calling ?.ToString() on it does nothing. I'll pass model.UserImage with the same ?? string.Empty fallback. Inside that guard the value is never null, so the fallback never applies, but keeping it costs nothing. In the insurance calculation, basisDApta is a typo for basisData. Renaming it doesn't touch the filter: only basis rows whose Insurable uppercases to "B" are counted, and bands with no basis row are still left out. The location-mandatory lookup wraps the literal "LocationManadatory" in Convert.ToString, which returns the same string, so I'll pass the literal directly. I'm keeping the misspelt key because it is the stored config key, and fixing its spelling would break the lookup. The Convert.ToBoolean behaviour stays the same: a missing value reads as false, and any text other than true or false throws. The same Convert.ToString wrapper and similar leftovers appear in other HR app services, so I'm clearing them in the same pass for consistency.

Since nothing here is meant to change behaviour, tests should confirm that. A saved employee, new or edited, still comes back with resignation date 2112-12-12 and EmployeeType 0. The user image is still saved under the EmployeeGuide key when one is given, otherwise under the EmployeeCode key. The insurance totals for a mix of "b", "B" and non-insurable bands are the same as before. The location-mandatory setting still parses as before for true, missing and malformed values.